From an entity's edit screen there is no way to record a PPSR vehicle search against that entity. The communications grid's context menu only offers adding a memo, editing and deleting. We want staff to start a vehicle search from that grid, enter the registration plate or VIN, and have it saved as one of the entity's communications. It should then show up in the list and reopen in the vehicle-search screen when edited. Without this, the searches done for a client go unrecorded or end up as loose memos that can't be traced back to the vehicle.

Today the communications grid on the entity screen gets a context menu with "Add Memo", "Edit Communication" and "Delete Communication". New communications start from a set built by CommunicationDR.ConstructDataSet with the communication manager and the entity's DataSet. They open through CommunicationBrowse.CallEditBasedOnDataSet, and the saved row goes back to the grid through AcceptCallbackCommunication. The service side is being taught to load and save a PPSRVehicleSearch table alongside a communication. CallEditBasedOnDataSet now sends any set containing that table to PPSRVehicleSearchEdit and saves it on accept. So the entity screen only needs an entry point that builds such a set.

I'll add an "Add Vehicle Search" item to that menu and reuse ConstructDataSet rather than writing a separate save path. I pre-fill the description "PPSR vehicle search" so the row is recognisable in the grid and passes the service's refusal of description-less communications. I add a PPSRVehicleSearch table using PPSRVehicleSearchDR.DBColumnDefinitions, add one row, and stamp SearchDateTime with DateTime.Now. Because the table is present, the existing dispatcher picks the right editor. Edit Communication on the saved row then reopens it in the same screen with no extra branching here. Whether the type gets filled by ConstructDataSet still needs checking, since the service also refuses a communication without a type.

The search has to hang off a real entity, so I refuse when EntityDR's Oid is below 1. The message tells the user to save the entity first, shown through StatusStripText like the other handlers' errors. The accept callback receives the service's saved DataSet, not the edited one. I take the first Communication row from it and hand that to AcceptCallbackCommunication, which keeps the grid in step with what was stored. The Oid is only known after saving.

A test should add a vehicle search from the menu and enter plate ABC123 in the search screen, then accept. It should find the "PPSR vehicle search" row in the grid and open it with Edit Communication. It should assert that the plate reappears in the editor and that the stored PPSRVehicleSearch row joins to a Communication whose Entity is this entity.